The installer wizard no longer builds. The page enumeration it switches on uses English identifiers now, and the view model already compares against names such as Summary, Settings and Progress. The main window code-behind still refers to the old German member names. Those references are in the button visibility logic, the header step mapping, the page-to-element table and the close handling. The window needs to use the current page names so the wizard compiles and behaves as before. All German text shown to the user must stay exactly as it is.

The main window decides what to show from `flow.Current`. The refresh method hides Next and Back and shows Close when the current page is `WizardPage.Fertig`. It fills `DockerMigrationText` on `DockerUebernahme`, `SummaryText` on `Zusammenfassung`, and the result title and text on `Fertig`. The header method maps each page to a step index and a German title. Its default arm covers the result page. A table pairs each XAML element (`WelcomePage` through `ResultPage`) with its page value, and the close handler checks whether the user is on the Docker migration page. All of these use German enum member names.

The view model compares against `WizardPage.Summary`, `WizardPage.Settings` and `WizardPage.Progress`. The page enum probably now carries English names only, so every German reference in the window fails to resolve. The fix is to make the window speak the same vocabulary. The pairs are Willkommen to Welcome, Lizenz to License, Einstellungen to Settings, DockerUebernahme to DockerMigration, Zusammenfassung to Summary, Ausfuehrung to Progress, and Fertig to Result.

I could add obsolete aliases to the enum so the window keeps compiling. That would leave two spellings for the same page and invite drift. A plain rename at each use site is one-to-one and keeps the window's logic unchanged. The German strings ("Willkommen", "Lizenzschlüssel", "Docker-Übernahme", "Installation läuft", "Fertig", the "Schritt {step + 1} von 5" subtitle) are user-facing text, not identifiers, so I leave them alone. The local `fertig` in the header method is only a variable name. Renaming it is cosmetic, so I keep it to make the change purely about the enum references.

Correctness depends on getting each mapping exactly right. DockerMigration must still map to step 2, the same as Settings, so the step indicator doesn't jump when the migration page appears. Progress stays at step 4, and Result still falls through to the default arm with the error-dependent title. The page table must still list all seven pages. Otherwise a page would never become visible. The close handler's `onDockerPage` check must target DockerMigration so the Docker cancel path still triggers.

Other parts move together with this and need a look. The view model now runs its Docker probe when leaving Settings rather than a separate Docker page. It starts the engine on Progress instead of Install, and it passes a cancellation token to `WizardDockerProbe.ProbeAsync`. `ValidationHint` becomes nullable, so anything in the window that reads it should tolerate null. I still need to check how the window displays it. The prerequisite window switches from `VcRuntimeGateAction.Beheben` to `OfferInstall`. I should search the rest of the wizard project, including XAML and any tests, for leftover German member names.

A test should walk the flow through every `WizardPage` value and assert three things. First, exactly one page element is visible for each value. Second, the Close button is visible only on Result. Third, the header subtitle omits the "Schritt … von 5" prefix only on Result. A simple check that the element table covers every enum value would also catch a missed or mistyped entry.